On the home screen, the row of popular category icons is shown, but tapping an icon does nothing. Users reasonably expect a tap on a category such as "Cars" to open the listings for that category on the main screen. Make each home category icon open that category's listings, filtered by both its section and its category. This gives a useful quick link in place of a dead control.

Right now, when HomeFragment shows its sections, it builds a CategoryIconAdapter from the first config.HomeQuickLinks entries of _savedDataModels.Categories. It then sets that adapter on the icons RecyclerView. Nothing subscribes to the adapter's ItemClick, so a tap goes nowhere. The fix is to subscribe at the point where the adapter is created. The handler takes the category at e.Position and replaces the content in frame_container with ListingsFragment.NewInstance. I pass PageFilters with SectionId set to the category's SectionID and CategoryId set to its ID. I'm indexing into _savedDataModels.Categories, not the trimmed list. That is fine because the adapter shows a Take() prefix, so positions line up. A new adapter is built on each ShowSections call, so each subscription is attached to a fresh adapter.

The test opens the main activity and gets HomeFragment from frame_container. It puts one category into the private _savedDataModels through reflection, then calls ShowSections with a default config. Next it clicks the view holder at position 0 in categoryIcons. It asserts that frame_container now holds a ListingsFragment whose PageFilters carry section 2 and category 181. Checking both IDs pins down that the section comes along with the category.